The abstract base class that wraps a native Extrema_LocateExtPC2d pointer is called NativeHandleBase23. The name is a bare ordinal and says nothing about what it wraps. Stack traces, IntelliSense and casts in Equals read poorly, and anyone extending or debugging the handle hierarchy has to open the file to learn what "23" holds. The base should carry a name tied to the native type it wraps, in line with the other handle bases such as the BRepMAT2d explorer one. The finalization, ownership and equality behaviour must stay exactly the same.

The base class now holds an `Extrema_LocateExtPC2d*` in `_NativeInstance` along with a `_DeleteOnFinalize` flag. It has two constructors: one takes an explicit ownership flag, and the other defaults to owning the pointer. It has a finalizer that calls `FinalizeNative`. Its Equals casts the other object to the base type and compares native pointers. `LocateExtPC2dHandle` derives from it and overrides `DeleteInstance`. The only problem is the name `NativeHandleBase23`. It is opaque, and it ties the class to an arbitrary number instead of the wrapped type. The sibling wrappers are getting descriptive names at the same time, for example `BRepMAT2dExplorerHandleBase` and `TdfCopyToolHandleBase`, so this one should follow suit.

I'll rename it to `LocateExtPC2dHandleBase`. That pairs with the derived `LocateExtPC2dHandle` and follows the "<Type>HandleBase" pattern the neighbouring files use. One alternative is to fold the base into the partial `LocateExtPC2dHandle` itself. That would change the type hierarchy and could break anything that refers to the base directly, so a pure rename is the smaller step. Inside this file the rename has to reach both constructors, the finalizer, the cast in Equals and the base-class clause of `LocateExtPC2dHandle`. Nothing behavioural changes: ownership defaults, the pointer-identity equality and the finalizer path all stay as they are.

Other code probably still names `NativeHandleBase23`, such as other partials, casts or reflection-based lookups. I need to search the whole project for it, since a missed reference will fail the build, or at runtime in the case of string-based reflection. The compiler is the main check here. A small test could confirm two things: that a `LocateExtPC2dHandle` is assignable to `LocateExtPC2dHandleBase`, and that two wrappers around the same native pointer still compare equal.